Removing a support company that still has devices only works if a default support company already exists, since its devices move back to the default one. In a new store nobody has made that default yet, so removal depends on the portal having run first. Removal should work on its own, making the default company when it is missing.

Right now the support company test adds a company, makes me its administrator, adds the harness station as a device, then removes the company and expects it gone. That only passes because some earlier step, such as a portal call or another test, has already made the default support company. The support page test even primes it by calling GetDefaultSupportCompanyAsync first. The fix belongs in the company grain: when the devices go back and there is no default company, the grain creates it. It has to do that with the actor service's rights, not the caller's, because the caller may only administer the company being removed. That priming call in the page test can then go.

To test this, I need to recreate a new store without a default company. If a default company exists, found by querying for IsDefault, I delete it straight from the DocumentStore as a vertex, bypassing the client. The client probably won't delete the default company, but that still needs a look. After that, RemoveAsync must return true and the company must no longer be found.